The BoostTheChange pages and the InStories navigation bar still build their labels and icons from the SolrivikLabel and SolrivikIcon controls. The shared label and icon controls are now expected to be InetLabel and InetIcon. They should be used the same way everywhere, so the code-built pages stay consistent with the rest of the app.

Every label and icon these pages create in code should be the Inet control. The look, bindings, resources and tap behaviour must stay exactly as they are now, with no visual or behavioural change for users.

This page builds its whole layout in C#. The category label, the translate icon, the title icon and label, the author label, the original and translated description labels, the "see more" label, and the "see group" label and arrow icon are each made with `new SolrivikLabel { ... }` or `new SolrivikIcon { ... }`. Each one then gets ordinary Xamarin.Forms setup: `HeightRequest`, `TextColor` from `AppColor("ColorWhiteBoostTheChange")`, `LineHeight`, `Margin`, alignment, bindings, and dynamic resources set through `Label.FontFamilyProperty` and `Label.FontSizeProperty`. The title icon also sets `ThemeIsApplied = false`, which is a property of the icon type itself and not of Image.

What I need is a consistent switch to the Inet controls, not a bug fix. Sibling pages in the same namespace and the InStories navigation bar content view make the same switch. If one page keeps the Solrivik types while the others move, the app ends up with two label and icon families whose styling can drift apart. The simplest correct change is to swap the constructor type at every site and leave each initializer as it is.

One option is to keep the Solrivik names and point them at Inet through inheritance or an alias. I'm not doing that. It hides which control is really in use, and the other pages switch to naming InetLabel and InetIcon directly too, so doing the same here keeps things uniform. I'm also not touching layout or styling. The property setters, bindings and resource keys stay exactly the same, so the screen should look the same provided the Inet controls behave like the old ones.

The main risk is member compatibility. `ThemeIsApplied` is used on `titleIcon`, and probably on the other icons in lines I haven't read closely, so InetIcon needs that property or this will not compile. The labels are configured through `Label` bindable properties, which only works if InetLabel derives from Label, as the sibling pages assume. I also need to look for any `typeof(SolrivikLabel)` use in triggers or styles. One sibling passes `typeof(InetLabel)` to `CreateStatusTrigger`. A DataTrigger whose target type does not match the control type throws at runtime when it is attached, so a missed `typeof` would break only at runtime. Implicit styles keyed by type need the same check, or labels could quietly lose their styling.

Beyond this file, the other BoostTheChange pages and the InStories navigation bar get the same replacement. That includes the local `CreateDescriptionLabel` helper's return type, and the navigation bar's `LeftIcon`, `RightIcon` and similar fields, whose declared types have to match. Further files probably need the same sweep, so I'll search the solution for any remaining Solrivik label or icon references, including XAML, to make sure none are left.

For tests, a UI or snapshot check of the observation detail page should confirm several things. The category frame still takes its border colour from `Observation.SelectedCategory.Color`. Tapping the translate icon still raises `TranslateObservationDescriptionTapped`, and the original and translated descriptions still switch over as before. The title icon still ignores theming. Fonts still come from the dynamic resources. A unit test that builds the page and asserts the created controls are InetLabel and InetIcon would catch any missed site, and in the sibling pages it would show that the status triggers still attach without a target-type error.